On the sign-in page, the "Forgot Password?" link does not work. The page renders a literal unknown `NavLink` HTML tag, not a real anchor, so users cannot reach `/ForgotPassword`. It should render as a working link with that href and text.

SignIn builds its render tree by hand. For the forgot-password link it calls OpenElement with the name "NavLink", sets an "href" attribute and adds the text as plain content. That produces a raw `<NavLink>` element in the DOM. The browser treats it as an unknown tag, so nothing is clickable and routing never sees it. The cause is that a component is being emitted as an element. The fix is to open the real NavLink component from Microsoft.AspNetCore.Components.Routing, which needs that using. NavLink takes its text through ChildContent, so the text has to go in a RenderFragment and not into AddContent. "href" stays an attribute because NavLink splats unmatched attributes onto its anchor.

The same element-versus-component mistake appears in BasicInfo's Dialog, and other hand-written pages probably need a look for it too. A bUnit test should render SignIn, find the `a` element, and check that its href is "/ForgotPassword" and its text is "Forgot Password?".